After the debug menu's full-unlock ("全コンプ"), rares that land during harvest act on a stale record of which characters are unlocked. That record is loaded only when the game starts, so it disagrees with the save. Each rare's unlock check should match what is actually saved, so that the reveal and the unlock behave correctly.

KaishuTrigger keeps gettedBread, the unlock flags of the 48 characters. GameManager.Start loads them once. When a rare bread is caught, the code checks !gettedBread[bread.id], sets the flag and goes on. The debug menu's full-unlock writes only to the save under the charaUnlocked tag and leaves this array as it is. After that, the in-memory flags no longer match the save, and a rare's "first unlock" check reads stale data. I could have the debug menu also update the array. Reloading from the save just before each rare is simpler, and it keeps the save as the single source of truth. The load happens only for rares, so it is cheap. I'm also updating the field's comment to say this.

Tests should cover a few cases. Two rares landing together must each be revealed and paid, and both must end up marked in charaUnlocked. After the full-unlock, the rest of the harvest must still reach the ending. While in there, the drag-distance restore now writes dragDrop.moveAmount, so a relaunch test should confirm that it comes back.